The ExecuteSave overrides in the view-model wrappers declare their return type with the partial name DataServices.Shared.Contracts.UpdateResponse. That name is fragile or no longer resolves to the shared contracts type. Every wrapper should compile against that shared type, with saves working exactly as before.

Today this wrapper's ExecuteSave returns a Task of DataServices.Shared.Contracts.UpdateResponse of FormDetail. It calls VesselPMSService.SaveFormDetail with a SaveFormDetailRequest that carries the entity and has RefetchAfterSave set to false. The short name only works because C# walks up from EvraTo.Framework.Common.Module.ViewModelBase until it reaches EvraTo, where DataServices lives. If anything named DataServices exists or appears in a nearer namespace, lookup stops there and the signature stops matching the base class. That is probably what is happening or about to happen.

I will prefix the name with EvraTo so it points straight at the shared contracts namespace. A using alias would need a new directive in every file. A plain using directive would not help, because names in enclosing namespaces win over it. global:: would also work, but the EvraTo prefix reads like the rest of the project and is enough unless something also shadows EvraTo. The same edit is needed in every ExecuteSave override that uses the short name, including the ones under ViewModel.OfficeHazOcc, PlannedMaintenance and Voyage.

Only the signature changes, so runtime behaviour should stay the same. The real check is that the solution builds. A regression test could confirm that SaveFormDetail is still called with RefetchAfterSave false.